The account-head menu item, the customer toolbar entry, the clear handler and logout in MainForm still open and close FrmAcHeadMaster. The account master form is now FrmAcMaster, and the database-utilities flag now belongs to FrmBackUp. Because of this, these entry points point at the wrong forms. They should show, restore and close FrmAcMaster and FrmBackUp, so users reach the current account-master screen and logout closes whatever is actually open.

At present the MnuHeadCreation click handler bumps FormCode and ViewCode and rewrites the ViewMaster row when VCustomerform is false. It then calls FrmAcHeadMaster.Show(), sets the flag, and sets the window state to Normal. Logout checks the same VCustomerform flag and closes FrmAcHeadMaster. It also closes FrmDataBaseUtilities under VFrmDataBaseUtilities. The forms these entry points should now drive are FrmAcMaster and FrmBackUp. The code still opens and closes the old forms, so menu, toolbar and logout are out of step with the current screens.

I keep the flag names VCustomerform and VFrmDataBaseUtilities exactly as they are and only change the form references. Renaming the flags would touch every place that reads them, and other code probably sets or reads them too, so I leave them. The comment next to the open check names the form that shares VCustomerform with logout, and it has to name FrmAcMaster as well. In the other MainForm partial, clear_Click and customer_Click also need to use FrmAcMaster, or they would show or close a different instance than the one the flag tracks. I still need to check whether FrmAcMaster and FrmBackUp themselves reset these flags when they close, and whether anything else references FrmAcHeadMaster or FrmDataBaseUtilities. A manual check should confirm three things: the menu opens FrmAcMaster once and restores it when it is already open, the ViewMaster row is written only on first open, and logout closes FrmAcMaster and FrmBackUp and clears both flags.